Several of the game's test classes each carry their own copy of the same helpers. There is a player lookup, a "first object matching a predicate" finder, and a routine that drops the player just above the terrain at a given x, z. The copies have already drifted apart in type and in frame handling. Tests should share one version from the common test base so they stay consistent.

The base test class, GameTest, offers Find<T> but not At<T>, Player or WarpTo. So EconomyTests and HousingTests each define a Player property that returns a GameObject, plus a private At<T> over FindObjectsByType with First. InteractorTests has its own Warp that samples Terrain.activeTerrain, adds the terrain's y and an offset of 1.1 by default, warps, and waits two frames. MovingTests declares Player as a ThirdPersonController, and the combat tests' Stand repeats the terrain-height sum inline. I move At<T>, a Player typed as ThirdPersonController, and a WarpTo(at, above = 1.1f) into GameTest. That needs System.Linq and Torvono.Player. WarpTo returns the controller, which lets callers chain GetComponent.

I name it WarpTo rather than Warp so it does not read like the controller's own Warp. Typing Player as the controller instead of a GameObject changes what the old GameObject users got, so any remaining uses of Player in EconomyTests and HousingTests need a check. Beside now gets two extra frames before its 0.3 s wait. Stand also waits twice, once inside WarpTo and again after the rotation, which is harmless. The existing interactor and combat tests should pass unchanged, and that is the check on the shared version.